Several identifiers in the flashing code and the main form are misspelled. There is a field for the S-record file reader called `SRecFileHanlder`, checksum locals called `chekcSum`, a static called `oldListSelction`, and a named parameter on `showFile` spelled `upadateSettings`. The typos make the code harder to read and to search. They also invite new mistakes when someone types the correct spelling and gets a compile error. I want these names spelled correctly everywhere they are used. Programming, checksum calculation and file-selection behaviour must stay exactly as they are.

The flashing class holds a `readSRecFile` instance in a private field spelled `SRecFileHanlder`. It is assigned in the constructor and used once to call `readfile(ulStart, ulSize, false)`. `SendCommand` and `SendCommandV2` each declare a local `Byte chekcSum`. They sum the command bytes into it and write the two's-complement byte `(0x100 - chekcSum) & 0xFF` into the frame. On the form side, `oldListSelction` tracks the last list entry shown. That decides whether `showFile` is called with `upadateSettings: true` or `false`. Nothing here is broken at runtime. The cost is only in readability and in how easy the names are to find.

This is a pure rename, so the work is mechanical. I'll rename the field to `SRecFileHandler`, both locals to `checkSum`, the static to `oldListSelection`, and the parameter to `updateSettings`. The field and locals are private, and the static is private to the form, so their renames stay inside their classes. The parameter is different because every caller uses named-argument syntax. Renaming it on the `showFile` declaration breaks every `upadateSettings:` call site at compile time. I have to update them all together: the two constructors, the file-open and folder-browse handlers, both list-selection branches, and the history-removal path. Any uses of the parameter inside the method body need the same change.

I'll avoid touching logic on the way. In `SendCommandV2`, the checksum loop runs while `index <= lengthWrite+2` starting from 0x01. The checksum then goes into `command[index]` with 0x03 after it. In `SendCommand`, it goes into `command[0]`. All of that stays exactly as is, and only the variable name changes. I also won't rename `readSRecFile` or `readfile`, even though they break C# casing conventions. They are type and method names that probably have more callers, and that is a broader change than fixing typos.

No new test is needed, since behaviour doesn't change. A clean build is the real check, because a missed named-argument call site is a compile error. I'll also search the project for the old spellings, including designer files and any reflection or string references, which probably don't exist but still need a look.